The call-control code no longer builds against the current shared data-structure definitions. The conference flow-status values it uses, such as ConfFlowStatus.Active and OnHold, no longer match that enum, and neither do some result and message-box values. The module needs to compile again and keep showing the same status icons.

The status icon switch picks an image from the call's conference flow status. It shows voice2 for the active case and ico_onHold for the held case, choosing the white or black variant by ThemeSetting. It still names ConfFlowStatus.Active and ConfFlowStatus.OnHold. The enum in CDataStrucMain now uses the NORMAL_CFSTUS / HOLD_CFSTUS naming, so these case labels have to follow. I am mapping Active to NORMAL_CFSTUS and OnHold to HOLD_CFSTUS. The meaning stays the same and only the identifiers change. Adding aliases in the enum would also work, but that would leave two names for one state.

The same rename hits the m_FlowStatus default, which should become NORMAL_CFSTUS. Related renames apply elsewhere. RequestCommonResult moves to RequestComplete, message boxes use OKOnly with Warning or Error, and the voicemail type check needs updating. The other switch cases, which are outside what I'm editing, still need a look against the new names. A test should confirm that a normal call shows the voice icon and a held call shows the on-hold icon, in both themes.